The shop popup no longer builds against the reworked popup base class. That class now defines different lifecycle hooks and exposes the popup's loaded UI through `contents` instead of the state's own transform. The mail and explore popups already follow the new contract, but the shop still overrides hooks that no longer exist. It also looks up its children from the wrong root and calls `Game.PopSubGameState` with a parameter name that has changed. As a result the shop cannot open. It should behave exactly as before under the new base class: same UI visibility, button wiring, localization, close and revert behaviour.

The shop popup currently overrides `OnCreatedState`, `OnLocalize`, `OnShowState`, `OnDestroyState`, `OnIngameState`, `OnExitState` and `OnRevertState`. Every child lookup starts from `transform.transform`: the close button, `02TopMenu`, `ShopItemList`, the policy text and button, the Lebi balance, the summon-rate link and the info text. The base class has been reshaped, and the neighbouring popups show the new shape. `PostPopupState` and the explore popups now override the same set of oddly named hooks. Whatever the names mean, they line up by role: `__n4bf5122f344554c53bde2ebb` is the enter/create hook, `__n9d1e0e2d9459d06523ad13e2` localizes, `__ndbc1b4c900ffe48d575b5da5` is the per-frame update, `__ne52d9c508c502347344d8c07` is exit, `__nbeead77994cf573341ec17b5` is resume, and `OnDestroyPopup` is teardown. Those popups also find their UI under `contents.transform` now, not `_popup` or `_uiRoot`.

The shop breaks because its overrides no longer match anything in the base class. Its lookups also begin at a transform that is probably no longer the root of the instantiated `ClassUpUI` hierarchy. So the fix is to rename each override onto its matching hook and re-root every `Find`/`Util.GetChild`/`Util.SetLocalize` through `contents.transform`. `OnShowState` is the one hook without a clear twin in the other popups. The base class appears to offer `__n4d7b3ef7300acf70c892d832` for the show role, and I'll use that. I still need to check the base class to be sure it is called when the shop becomes visible again.

I considered adding thin wrappers on the base class that keep the old names alive, but that would leave the shop as the only popup on a different contract. Mirroring what `PostPopupState` and the explore popups already did keeps the whole family consistent. I'm only changing the root and keeping the `.transform.transform` chain. It is redundant, since a Transform's `transform` is itself, but harmless, and it keeps this change narrow.

`Game.PopSubGameState` now names its flag `immediately` rather than `remove`, so the named argument at the close button and in the revert path has to follow. I'm also dropping the named arguments on the `GameUI` visibility calls (`isActiveALL`, `isVisible`, `isForceHide`) in favour of positional ones, as the other popups do. Those parameter names have probably changed too, and positional calls hold up either way. The values stay the same: GUI off, FP bar on, honor points off, info UI forced visible outside tutorials.

A few details must survive the move. The revert override must call `base.__nbeead77994cf573341ec17b5()` under its new name in the non-PLAY branch. The exit hook must remove the close-button and summon-rate delegates from the same `contents`-rooted objects that create attached them to, or they will leak onto stale buttons. The `topMenuButtons.Clear()` guard against duplicates on a second create stays. So do the Korean-only policy link, the SUBSTATE_SHOP_POPUP/SUBSTATE_SHOP_BUY_POPUP check that keeps the FP bar up on exit, and the gacha-only timer refresh in the update hook. The teardown still just calls `InterruptActionManager.Release()`. I'll also check the shop's partial files for other uses of `transform` or the old hook names.

A test should open the shop and confirm each lookup resolves: the close button, the top menu buttons, the item list, the Lebi node and the policy text. It should check that the title and tip strings localize for each tab, and that the policy link appears only when the language is KOR. Pressing close should pop with `immediately` false. Reverting in GAMESTATE_PLAY should pop the shop, while reverting elsewhere should defer to the base class. Exiting should leave no input delegates on the close button.